When a page asks for a sub-record held in a collection-valued property that is still empty, as on a fresh configuration, it gets nothing back. The page then has no record to show or save. An empty collection should yield a usable record that is stored with the configuration.

Right now GetSubRecord reads the property with get_PropDat. If the value is an IWDBCollection, it always indexes element 0. On an empty collection that index has nothing to return. Whether that throws or yields something that is not an IWDBRec, the caller never gets a record it can edit. This happens when the console starts on an empty configuration, where no sub-records exist yet.

The fix is narrow. When the collection's Count is 0, I add a new WDBRecClass to it and then take element 0. Adding it to the collection, rather than handing back a loose new record, means edits land in the stored data and are saved on commit. Non-empty collections and plain record values behave as before, and a value that is not a record still gives null. A test should start from an empty config, work a page that reads such a property, commit, reopen the store, and check that the sub-record exists with the entered values.